The PDF export view models no longer compile against the iTextSharp build the project now uses. The upper-case colour constants such as BaseColor.BLACK and the Font.FontFamily enum are not accepted, and the ExceptionHandling logging calls in the export error paths need to go. The exports have to build and keep logging failures.

In this file, ExportToPDF sets the border colour to BaseColor.BLACK. Each catch block creates a throwaway ExceptionHandling instance and then calls the static ExceptionHandling.logs with a module name, a method name and the exception, before returning ex.Message in place of "Success". The iTextSharp package in use exposes the colours in Pascal case (BaseColor.Black, BaseColor.LightGray) and the font families directly on Font (Font.HELVETICA), so the old spellings break the build. I rename the colour constant here and apply the same renames in the sibling report view models.

For logging, I switch both catch blocks to CommonMethods.LogError, passing ex.Message and a combined context string: "Item Inspection ExportToPDF" or "Item Inspection ExportTrueToPDF". The throwaway instance goes away. The new log keeps only the message, so the stack trace from the full exception is probably lost; I should confirm that trade-off is acceptable. The returned ex.Message stays the same, so callers checking for "Success" behave as before. A test should check that a forced export failure returns the exception message and writes a log entry.